The DOBSubscriber class in the multileg synthetic-symbol code refers to UserData and MontageEntry as if they live in its own namespace, com.telnenix.fa.data.syntheticSymbol.multileg. Those types belong to com.telnenix.fa.data. The wrong paths break the class. It cannot look up the master user's "DepthPortfolio" subscriber, and its montage callbacks (entryPut, entryChanged, entryRemoved) and the nested MontageEntryComparable cannot match the real MontageEntry type. The multileg depth-of-book subscriber needs to resolve against the real shared types, the same ones the rest of the data layer now uses, so that it builds and takes part in depth subscriptions again.

DOBSubscriber's constructor builds its options and then takes the depth portfolio from the master user. It casts the result of getMasterUser().getSubscriber("DepthPortfolio") to NDepthPortfolio. The call is written against a UserData that is fully qualified as com.telnenix.fa.data.syntheticSymbol.multileg.UserData. The montage callbacks entryPut, entryChanged and entryRemoved, the MontageEntryComparable constructor and its updateEntry method all take a MontageEntry that is qualified the same way. These are global:: qualified names, so there is no fallback through using directives. If no type exists at those exact paths, the file does not compile.

The cause is that these references were pinned to the local namespace rather than to the shared data package. The other files that change alongside this one make the intent clear. The order-entry code swaps com.telnenix.fa.data.oe.UserData and com.telnenix.datamodel.user.UserData for com.telnenix.fa.data.UserData. The positions code swaps its positions-local UserData for the same type. The chart code moves DataSource and RsiDate under com.telnenix.fa.data. So the shared user data and montage types sit directly in com.telnenix.fa.data, and every consumer should reach them there.

I will point each of these references at the real location. The cast target stays global::com.telnenix.fa.data.mm.NDepthPortfolio, and the subscriber name stays "DepthPortfolio". I will not add a shim type or alias inside the multileg namespace to satisfy the old paths. That would hide the real type behind a second name, and other packages are being corrected the same way, not shimmed. I will also keep the global:: qualification rather than switching to a using directive, because the rest of the file spells out every type that way.

The method signatures matter most. entryPut, entryChanged and entryRemoved are probably implementations of a montage listener interface declared against the shared MontageEntry. If the parameter type were a different MontageEntry, they would overload the interface methods rather than implement them. The subscriber would then never receive entry updates, or the interface would stay unimplemented. I should check that the listener interface and the caller that builds MontageEntryComparable both expect com.telnenix.fa.data.MontageEntry. I also need to confirm that nothing else in the multileg package still names a multileg-local MontageEntry or UserData.

The method bodies do not need to change. updateEntry still rejects an update for a different aggrNum and logs an error, so one map slot is never overwritten with another entry's data. The logging calls and the subscription ID from NDepthSubscriptionID.getNextID() stay as they are. One edge case remains. getSubscriber may return null, or an object that is not an NDepthPortfolio, when no depth portfolio is registered. The cast and the later use of mmPortfolio behave the same as before on that path, and this change does not address it.

For tests, constructing a DOBSubscriber while a master user has a registered "DepthPortfolio" should set mmPortfolio to that same instance. Pushing MontageEntry objects through the listener path should reach entryPut, entryChanged and entryRemoved. A test should also pin the aggrNum guard in MontageEntryComparable.updateEntry: an entry with a matching aggrNum updates the slot, and one with a different aggrNum leaves it untouched.